On the multi-license status change page, the status codes offered are not the ones linked to the chosen licenses' type, because that page never loads a single license. Also, when several grid rows are selected, the process-state handling goes on past the first usable row, though it should act on just one. Both need fixing so the offered statuses and the saved state are right.

Right now the status-code setup sets oStatusLinks.LicenseTypeKey from oLicense.LicenseType.LicenseTypeKey. That works on single-license pages. The multiple-license view never loads the license, so that key is probably empty or default, and the filtered status links do not match the licenses' type. The type the user picked is already kept in state under "APType". I'll read it with GetStateValue and Converter.CastToInt rather than try to load a license, because on that view there is no one license to load. The test for the multi-status flow should post through to TradeChangeMultiStatusMilestone.aspx. It should then check that the StatusCode collection count equals the number of StatusCodeLink rows for the license type in use, which is 2 in the test data.

In the process-state handler, the comment says only the first usable ProcessStateKey cell is used "because of the break". That break only leaves the inner loop over cells, so the outer foreach over SelectedRows moves on and repeats the work for every selected row. I'll add a bUsed flag that is set right before that inner break and checked at the top of the row loop. That way the loop stops after the first row with a key above 1. Rows whose key is 1 or less are still skipped as unset, so a later row can still be the one used. I'll also correct the comment to match.